When a scene is saved and read back, each node returns with its transform, style, user properties, data and geometries, but not the renderable that drew it. A library part's connection points, pins, images and similar come back as bare nodes and lose their own settings. Saved scenes should keep what each node's renderable needs to be rebuilt with the same values. Files written before this should still load. Callers working through the serializer interface also need to write several trees as one scene, and to store their own data in the same store beside the scene.

Today the serializer writes one chunk per scene: the styles, then each node depth first. For each node it writes the id, name, renderable type, flags, translation, orientation, scale, visibility, style id, user properties, the data entries that hold a Guid or a string, the non-shared geometries, and then the sub-nodes. ReadNode reads the same fields back in the same order. The only trace of the renderable is the RENDERABLE_TYPE integer. Nothing records its class or its own properties, so the node tree survives a save but the renderables hung on it do not.

I want to store, for each node, the renderable's class name (with assembly name) and the values of its public read-write properties of plain kinds: strings, booleans, numbers, enums, Guids, vectors, points, colours and byte arrays. I will put this in a separate internal RenderableState helper so the node writer stays readable. It skips properties the node already holds or that only matter at run time, such as Name, Color, Highlighted, Dirty, Visible and Style. Reading does not build the renderable inside the serializer. It puts the type name and values on the node (StoredRenderableType, StoredRenderableState), and a later step builds the renderable from them. That step is the reason BaseRenderable_New gets BindNode, which lets a renderable take over a node that was made before it. Building renderables during ReadNode would tie reading to renderable construction while the tree is still half read, so I prefer to store now and build later.

The block goes right after the data entries and before the geometries, so the stream changes shape. I raise Version from 1 to 2 and pass the version read from the header down through ReadNode, including the recursive calls for sub-nodes. ReadNode reads the renderable block only when version is 2 or higher, so version-1 chunks still parse at that point. A node with no renderable writes an empty type string and nothing else. On reading, an empty string returns at once, which keeps those nodes cheap.

Two other adjustments belong here. Flags is now a SceneNodeFlags enum, so the writer casts it to int (in the node record and in ToIdFlagTree), and the reader casts the int back. User properties are a property list whose values are probably not all strings, so writing key and string value pairs no longer fits. I write the list as one blob through FileManager.SerializeObject with a byte-length prefix, or a length of zero when the list is empty. On reading I deserialize it and AddRange it when the result is a PropertyList.

On the interface I add Serialize(IEnumerable<SceneNode> roots), which writes like the existing overload without changing save flags, and SerializeCustomData(data, name). That second method writes FileManager-serialized data to the chunk Name + "_" + name, or null when data is null. I add DeserializeCustomData on the class to read it back, returning null when nothing was written.

Tests should save a node whose renderable has string, enum, Guid and point properties, and check that StoredRenderableType and StoredRenderableState hold those values after reading. They should check that a node without a renderable round-trips and the following geometries and sub-nodes still line up, that nested sub-nodes keep their renderable state, and that user properties and flags survive. They should also cover custom data round-trips, including the null case.